When an admin removes a user from a tenant and that membership is the login's current account, the system can go on to make one of the login's deactivated memberships current. A login would then sign in into a tenant it was already removed from. After such a removal, no inactive membership of the login should be marked as its current account.

A single login (IdPUser) can hold several User rows, one per virtual tenant. At most one of them carries IsCurrentUserForLoginAccount. Removing a user from a tenant probably clears that flag on the removed row and hands it to another row of the same login. The bug is that the pick of the next current account looks only at IdPUserId, not at IsActive. So a row the login was removed from earlier can become current again. The handler behind RemoveUserFromTenantCommand still needs a look to confirm where that handover happens. The fix is to filter the candidates to active rows only, not to pick at random and then correct the result afterwards. If no active row is left, none should become current, and the login is left with no current account.

The test should pin that case down. I seed a login with an active, current membership in alpha and an already deactivated membership in beta. Signed in as an admin of alpha, I remove the alpha membership. Then I assert that no User row at all has IsCurrentUserForLoginAccount set. That covers both the removed row and the inactive beta row in one check.